The headless player can only tap an object by its tag. It cannot put a finger down at a chosen pixel, drag it, or lift it. Scripts such as the drag-and-drop samples react to a touch that begins, moves and ends, so today nothing can drive or test them. We need command-line steps that touch at a point X,Y, move the last finger by DX,DY, and release it after a final move, each logged and each taking one frame. We also need "show" to report what animation an object is playing and which pose it is held in, so the menu monsters and walking creatures can be checked.

At the moment, Build.Touch takes a tag. It finds the active object with that tag whose collider is enabled, picks the one with the smallest z, projects its position to the screen, logs it, calls Engine.Touch with a single Vector2 and runs a frame. There is no notion of a finger that persists between steps, so a move or release has nowhere to start from. Engine.Touch is only ever called with a position. A drag needs a phase and a delta, and I'm adding an overload that takes both; its handling inside the engine still needs a look.

I'll keep one static field, finger, holding the last touch point. A tag-based touch now writes its projected point there too, so a move can follow either kind of touch. Rather than add a separate "touch at" command, I let Touch recognise a point by the comma in its argument. A tag containing a comma seems unlikely, but it is a small ambiguity I accept. The new Finger method parses X,Y with the invariant culture and throws a FormatException with a readable message unless it gets exactly two parts. For a began phase it sets finger to the point and passes a zero delta. For moved or ended it adds the pair to finger and passes the pair as the delta. That makes release carry its own last movement, and "release 0,0" a plain lift. The log line names the phase as touch, move or release and prints the resulting point, and every call ends with one Engine.Frame.

Program's usage string and switch get "move" and "release" mapped to Finger with TouchPhase.Moved and TouchPhase.Ended. The scenes file gains small scenes, named after each script, for the drag samples, the movers and the health bar, plus the posed monsters in MenuScene. For those checks, Show appends "playing X" when the object's animation has a playing clip and "pose Y" when the pose string is non-empty.

Tests should pin down several things. A touch that misses the ball leaves it in place and produces no explosion. A touch on the ball followed by a move carries it while keeping its height. A release sets off the explosion where the ball ends up. For dragNDrop1, only the object the touch began on moves. Malformed points should fail loudly rather than touch at zero.